The interop handle classes, ColorCollectionHandle among them, pass this to System.GC.KeepAlive and System.GC.SuppressFinalize with a redundant explicit cast to object. The noise repeats across the observer, tree item and view model handles and makes these lifetime calls harder to read. The calls should take this directly, with the same behaviour, and the style should be the same across all of these handles.

In ColorCollectionHandle every accessor that reads through pPtr ends with System.GC.KeepAlive((object) this). That covers the first-word dereference, op_MemberSelection via Module1.Held, and the reset that calls Module1.ResetColorCollection. Dispose calls Dispose(true), then SuppressFinalize and KeepAlive, and each of those casts this to object too. Both GC methods already take object, and a class reference converts to it implicitly. So the cast adds nothing: the same overload is chosen and the same reference is passed. Dropping it cannot change when the handle becomes unreachable or whether the finalizer is suppressed.

I keep each KeepAlive call where it is, after the native read or reset and before the return. That placement keeps the finalizer from freeing the block while the code is still using it, so only the argument expression changes. The other handle classes carry the identical pattern: TreeItemHandle, NativeWrappingHandle, NativeGroupTreeItemHandle, the various observer handles and the view model Dispose methods. I update them together so the style stays consistent. No behavioural test applies. The existing interop tests, if there are any, should still pass, and a build confirms that overload resolution is unchanged.